The goods/scene placement proto bean in dbbeans4proto loses most of its data on a round trip. After deserialization only the id comes back. goodsModel and goodsName come back empty, and the position and forward floats come back as 0. That means placed goods have no model, no name, and sit at the origin facing nowhere. The same gap exists in several sibling table beans, such as the UI sound rows and the recharge and activity rows. Every field of these rows should survive serialization and come back with the value that was written, so config data loaded from the bytes is complete.

protobuf-net only writes and reads members that carry a ProtoMember attribute. In this class the id has one, but goodsModel, goodsName, goodsPositionX, goodsPositionZ, goodsForwardX and goodsForwardZ have only DefaultValue. The serializer skips them completely, and on read they keep their initializers: string.Empty for the strings and default(float) for the floats. Nothing fails or warns. The data just goes missing, which is why this has gone unnoticed.

The fix is to give each of these members a ProtoMember tag. The file does not say which numbers they should have. I'll assign 2 through 7 in declaration order after id's 1 and leave a comment saying the numbers were chosen, not inherited. I'm keeping the explicit per-member approach instead of switching the contract to implicit field numbering, because the other beans already use explicit attributes and a mixed scheme would be harder to follow. The strings use DataFormat.Default. The floats use FixedSize, which is the natural 32-bit encoding for float and matches how the sibling beans mark musicVolume. Name stays equal to the property name, and IsRequired stays false, so default values are still omitted on the wire as before. The same treatment goes into the sibling beans: TmusicUi4Proto, the effect request table, the recharge reward row, the activity rows, and the day/label row. In those I also drop doc comments that describe the fields as ignored.

One risk remains. Anything that produces these bytes elsewhere, such as a .proto definition or an exporter, has to use the same numbers, and that still needs a look. A test should fill every field with a non-default value, including negative and fractional floats, serialize with protobuf-net, deserialize, and check that each value matches. It should also check that an all-default instance still round-trips.